The portfolio code uses internal member names that do not match what they hold. The accessors returning the underlying dictionaries for sort information and the attribute schema have unrelated names. Contributors read these as unrelated concepts, which makes the /Sort and /Schema wiring hard to follow and easy to break. The names should describe their contents.

In this file, the setters for the sort information and the portfolio attribute definitions write into cosObject under PdfNames.Sort and PdfNames.Schema. They read the backing dictionary through members called SplitPage and PrintServer. Both members are internal PdfCosDictionary getters that just hand back the wrapped dictionary. Neither name hints at that, so the code reads as if a page-splitting setting or a print server were being stored under /Sort or /Schema. The same odd naming runs through the portfolio classes: ChangeToolbar is the name-tree key, OrderDrive is both the embedded file and the sorting routine, and SplitPage is also the flat name array.

I am renaming these members rather than adding descriptive aliases next to the old ones. Keeping both would leave two names for one thing. Since the members are internal, a straight rename is contained within the assembly.

The getters on the sort wrapper and both schema-related wrappers become CosDictionary. Every caller has to follow, including the field-definition indexer and the portfolio save and load paths. Other misnamed members change alongside them: NameTreeKey, EmbeddedFile, NameArray, SortByName and AssignIDs. Behaviour should not change at all. The existing tests should pass unchanged. It would still help to have one that sets sort information and a schema, then checks that /Sort and /Schema hold those same dictionary objects.